Coordinate fields, such as decimal degrees in the "dd.dddddd" layout, currently come out of the fixed-width formatter padded on the left with spaces. Receivers that expect these fields zero-filled to their full length reject or misread them. Coordinate values should be filled with leading zeros, and all other fields should stay as they are.

Right now GetFormatedValue right-aligns every numeric field with spaces to Length, using FormatNumber in invariant culture. Text fields are padded on the right. Coordinate fields are already marked with bit 2 in Flags, so the formatter can tell them apart from other numbers without any new metadata. I only change the fill character in the numeric branch. It becomes '0' when that flag is set and a value is present, and stays ' ' otherwise. Changing FormatNumber itself would affect every numeric field, and I don't want that.

The null case needs care. A coordinate field with no value must still be blank-filled, not turned into a run of zeros that reads like a real coordinate, so the condition also checks l != null. I'm not sure how negative values come out of FormatNumber. A leading minus would end up after the zeros, so that needs a look. Tests should cover a flagged value, a flagged null, and an unflagged number, to show the old space padding still holds.